Report attributes in our report library name their status in several conflicting ways: ReportInfo.ReportStatus.FENROVANProductionApproved, ReportStatuses.Active, StatusEnum, and others. Filter construction also varies from report to report. We want every report to state its status one consistent way and to build its filters the standard way, so the report catalogue stays coherent and easy to maintain.

This report sets Status to ReportInfo.ReportStatus.FENROVANProductionApproved, a nested form that BowlersByAwardReport also uses. The others use names like ReportStatuses, StatusEnum, Status.Live and ReportInfoAttribute.ReportStatusEnum. The shared form I'm moving to is a single ReportStatus type, so here I map the value to ReportStatus.Approved. It also builds its filter with new TournamentFilter(TournamentFilterMode.Optional, TournamentFilterMode.None). I'm changing that to the parameterless TournamentFilter(), the same thing I'm doing in ProposedPrizeListsReport. I'm choosing this over keeping per-report mode arguments so that every report goes through one construction path.

The risk is behaviour. The old arguments marked the tournament selection as optional, and I still need to check that the default constructor gives the same optional selection, or that the report handles a missing tournament in FetchData. The ReportStatus mapping needs care too, since Approved has to carry the same meaning that FENROVANProductionApproved had. I probably also need to clean up using directives that are no longer needed. A test should confirm that the report still appears under Tournament / Record Results with the approved status, and that it still runs when no tournament is chosen.